The received-cheques list screen no longer builds against the current Titanium library. The library's shared API has been renamed. The colour argument on filter captions now has a different parameter name. The confirmation dialog now takes an explicit background colour and an explicit set of visible buttons, and enum members now use upper-case names. The screen needs to compile and behave as before against this API. The five coloured filter captions must keep their order and colours, and the "estornar baixas" confirmation must still offer Yes/No and cancel the reversal when the user answers No.

This screen sets up `ListaBaseTela` with ten filter captions added through `AdicionaNovoTituloFiltro`. They are label/value pairs, so the coloured values fall at odd positions 1, 3, 5, 7 and 9, and the comment says `exibeFiltrosAtivos` depends on that. Each call passes its brush through a named argument `corTexto`. The estorno handler casts the grid's selected items to `cash_cheque_recebido`. It then calls `MensagemAlerta.Pergunta` with only the message text and returns when the answer equals `BotaoSelecao.NAO`.

The Titanium API has moved. From the neighbouring files I can see `CorFundo.Laranja` becoming `CorFundo.LARANJA` and `CorFundo.Vermelha` becoming `CorFundo.VERMELHO`, and `BotaoSelecao.Sim` becoming `BotaoSelecao.SIM`. `Pergunta` is now called with a colour and a `BotoesVisiveis.SIM_NAO` argument. `AlinhamentoColuna` members are upper-cased as well. I'm inferring that `AdicionaNovoTituloFiltro` renamed its foreground-brush parameter to `frente`, because `corTexto` no longer resolves. So this file breaks at the ten named arguments and at the question prompt.

For the filter captions I only rename the argument to `frente`. The text, the brushes and the call order stay exactly the same, so the odd-index layout that `exibeFiltrosAtivos` reads does not shift. I keep named arguments rather than switching to positional ones. The overload's parameter order may place something else before the brush, and naming it protects against silently passing the brush into the wrong slot.

For the prompt I pass `CorFundo.AMARELO` and `BotoesVisiveis.SIM_NAO` explicitly, the same way the report window now does. I don't lean on whatever defaults the new signature might have. Yellow is a reasonable cautionary colour for reversing settlements, and it is distinct from the orange the report window uses for cancel prompts. The comparison against `BotaoSelecao.NAO` already uses the upper-case spelling, so it stays. One edge case: if the dialog can close without either button, such as with Escape, the check only exits on NAO. Whatever value comes back is what it was before, so I'm not changing behaviour there.

`CorFundo` and `BotoesVisiveis` probably live in the root `Titanium` namespace, since the other files import `using Titanium;`. This file only imports `Titanium.Controles` and `Titanium.Utilitarios`, so I add `using Titanium;`. I should check that nothing else in the file becomes ambiguous with that import, for example a type called `Login` that exists in both `Cash` and `Titanium`. The rest of the file, such as the `AlinhamentoColuna` usages in the column list and the other `MensagemAlerta` calls in the baixa path, still needs a look for old enum spellings, because the compiler will flag anything left over.

A test or manual check should confirm that the filter bar shows the labels in black with their values in green, dark magenta, blue, orange and brown at positions 1, 3, 5, 7 and 9. It should also confirm that the estorno prompt appears yellow with only Yes/No buttons, that answering No leaves every selected cheque unchanged, and that answering Yes reverses the count shown in the message.